The unit converter's Convert method keeps the value it parses, converts and formats in a local named `num`. That name says nothing about what the value is, so the method is harder to read. It should use a descriptive name, and its behaviour must not change.

Convert parses `value.ToString()` into a double called `num`. When the display unit is inches and the stored unit is not, it calls MMToInches on it. When the display unit is millimetres and the stored unit is inches, it calls InchesToMM. Then it passes the result to string.Format along with the postfix. The name `num` only says the variable holds a number. It doesn't say that it is the measurement the method is converting. I'm renaming it to `measurement`, and that's the only change.

The variable is local, so nothing outside the method refers to it, and no other code or call site needs updating. The parsing, the branches on AppSettings.IsUnitOfMeasureInInches and convertToInch, the format strings and the postfix all stay as they are. A null parameter or value still throws. Existing tests should pass without edits, and a check that a millimetre value shown in inches still formats the same would be enough to confirm that.